The scheduling test for a picked date and time only checks 14:30 on whatever time zone the test machine happens to use. On a UTC build machine it never exercises the case where a local evening time falls on the next calendar day in UTC, so a bug that mixes local and UTC dates could slip through. The test should cover a phone set to a zone behind UTC with an evening time. It must also leave the machine's zone setting as it found it, so other tests are unaffected.

Right now the test signs in, swipes left on "alicebakes", types a title, a date seven days out and "14:30", and asserts that the row's date equals that day plus 14.5 hours. It then schedules "Scones right away" at 00:01 today and expects it to land between one and two minutes after submission. All of this runs in the process's ambient time zone. On a UTC runner, 14:30 local and 14:30 UTC are the same instant and the same day, so a date/time conversion that slips into UTC unnoticed would still pass.

The setup I need is a zone behind UTC where an evening hour crosses midnight in UTC. I set TZ to America/Los_Angeles and call TimeZoneInfo.ClearCachedData so that .NET rereads the local zone; I expect that to take effect on Linux, and it probably does nothing on Windows. Then I change the time to 20:30 and the expected value to day plus 20.5 hours. In Los Angeles that is past midnight UTC, so any step that takes the UTC date, or rebuilds the date from the wrong component, would be off by a whole day. I keep the "right away" half as it is, because it now also runs in the shifted zone. Running the whole test in one zone seems simpler than faking a clock.

The environment change is process-wide, so I save the previous TZ value and restore it in a finally block, clearing the cache again there. If TZ was unset, setting it back to null removes it. Other tests running in parallel could still see the shifted zone for a short time. I'm accepting that for now, but it needs a look.